Asking for a named view of an object's rows through `Entity.GetView` for a new row, with no id, does not return the expected rows today. It should return the rows that the extra condition selects, in the order asked for. Callers also pass extra conditions that begin with the `where` keyword, and those should work too.

`GetDataView` builds its SQL from the entity's filter, using `Where ?? "1 = 1"`, then appends `addWhere` inside "and (...)". For a new row the filter is probably an empty string, not null. In that case the null-coalescing does not help and the query gets an empty "where ()", which fails. I'll test with `Util.IsBlank(Where)` so that null and blank both fall back to "1 = 1". I'm not changing how the filter is computed, because other callers probably rely on it. An `addWhere` that starts with "where" also breaks the query, because it lands inside "and (where ...)". I'll strip that keyword with `SQLUtilities.WithoutKeyword` before wrapping it.

The test should pin the new-row case. I'll ask for the `taskCards` view of `sysTestTask` with an empty id, page 0 of 10, the condition `ProjectId = -2`, ordered by `TaskId`. It should assert that the captions come back as POLISH then SHIP, which checks both the filtering and the order. The existing assertions on `sysTestItems` stay as they are.